The diagonal-header repair in ComplexTableGrid is hard to follow because its lambda parameters carry throwaway, unrelated letters. A single-letter name stands for a table cell, a row index source, a peer header, and so on, with a different letter each time. The loop variable that holds a header misread with a trailing 旧 is called "history", which suggests a meaning it does not have. The names should say what each value is (a cell, a header, a misread header) so the 旧-to-日 repair can be read and reviewed at a glance. Behaviour must stay exactly as it is.

EnhanceDiagonalHeadersWithLocalOcrAsync collects the cells with HasDiagonalHeader and re-reads each one. Then, for each distinct RowIndex among them, it re-reads the other headers in that row. If at least two of those headers match a number followed by 日, it rewrites any header matching a number followed by 旧 so the last character becomes 日. The logic is fine. The problem is that every lambda uses a different arbitrary single letter (n, p, r, s, t) even though all of them are cells or headers. The repair loop's variable "history" reads like a domain concept when it is really a header the OCR got wrong. Someone checking the 旧 repair has to decode these names before they can trust the condition.

I am renaming only and changing no logic. Lambdas over Cells become "cell", lambdas over peerHeaders become "header", and the repair loop variable becomes "misreadHeader". I considered pulling the regexes into named helpers or constants, which the duplicated Regex.IsMatch calls invite, but that widens the change beyond readability of names, so I leave it.

One shadowing issue needs care. The predicates on peerHeaders now use "header", and the earlier foreach also declares "header". That loop's scope has closed by the time those predicates appear, so C# should accept the reuse, but the compiler has the final word. Related renames elsewhere, such as SelectedAnchors becoming SelectedCells and the dialog aliases being dropped, follow the same goal and don't touch this method. The 7旧 → 7日 repair when two peers read as dates should behave exactly as before. So should the case where fewer than two peers match and nothing is rewritten.